The screen fade does nothing visible. The colour-fade plane should blend its material colour from the start colour to the end colour over the fade time, so the title screen and level transitions fade smoothly instead of staying at one colour.

Each frame while m_CurTime is above zero, ColorFadeTransition lerps m_StartColor toward m_EndColor by (m_TimeToFade - m_CurTime) / m_TimeToFade and writes the result with material.SetVector(0, ...). The 0 is taken as a property ID, not a property name. It probably does not match the shader's colour property, so the lerped value never reaches the colour the shader draws and the plane does not fade. Setting the value by the name "_Color" points it at the intended property. I could cache an ID with Shader.PropertyToID, but a single name lookup per frame is fine here and easier to read. The lerp, the countdown and the zero branch stay the same.

The effects test reads the same slot through GetVector(0), so it is checking the wrong property too and has to read "_Color" as well. About 0.5 s into T1_TitleScreen, the alpha (w) should be between 0.4 and 0.6. After a further second of running, the fade object should be inactive.